Several identifiers in the production code contain a hidden typo. In the offline production logic, names like GetCountOfProductionСyclesForEachZone and the countOfProductionСycles parameters spell "Cycles" with a look-alike non-Latin letter instead of an ordinary "C". Anyone who types the name by hand gets a "not found" error that makes no sense, and searching for "Cycles" misses these names. The enemy wave code also misspells a local as typeOfNotifictions. All of these names should use plain, correct spelling, and the game should behave exactly as it does now.

The offline production flow in MapModel works in three steps. It counts whole production cycles per zone, turns those counts into currency amounts, and then moves each zone's LastProductionTime forward by whole cycles so that partial time carries over. The logic is sound. The trouble is the spelling. The public method that counts cycles, and the parameter of GetCurrencyAmountAfterDowntimeForEachZone and UpdateLastProductionTimes, are spelled with a first letter of "Cycles" that looks like a Latin C but is a different character. The compiler accepts it because the same character is used everywhere, but anyone who types the name gets an unresolved symbol, and text search for "Cycles" skips these names entirely.

The fix is a pure rename to the ASCII spelling, applied to the method, the parameters, every use inside those loops, and the call site in the offline production routine near the top of the class. I am not adding an alias or keeping the old name as a forwarding method. The old name cannot reasonably be typed, so keeping it only keeps the trap. It is simpler to have one correctly spelled name. While I am renaming, I will fix typeOfNotifictions in EnemyControl.WaveCollision to typeOfNotifications. That is a local variable, so it has no effect outside the method, and the returned array and the call to EnemyYacht.WaveCollision stay the same.

GetCountOfProductionCyclesForEachZone is public, so any other caller, including test code, still needs to be found and updated to the new name. A search has to look for the odd character itself and not only for the visible text. I should also check whether anything refers to these methods by string, such as reflection or an inspector-wired callback, since those would not fail at compile time. The arithmetic stays identical. Zones with zero or fewer cycles still get 0 currency and fall to the else branch in UpdateLastProductionTimes. Zones with cycles still advance by cycles multiplied by GetProducedTime.

For verification, the project must build with no reference to the old identifiers left, and a scan for non-ASCII characters in identifiers should come back clean. A behavioural test should pin down that the offline flow is unchanged. One case is the four 60-second cycles with 10 seconds left over described in the comments: the currency should be ProducedValue times 4, and LastProductionTime should move by exactly 240 seconds. The other case is a zone with zero cycles, which should keep 0 currency.